Looking up the NAV send flag for a header code crashes with a NullReferenceException when no matching row exists. A NULL value already falls back to 0, and a missing row should behave the same way. Callers then get 0 instead of an exception.

The method builds an NpgsqlCommand with the fej_kod parameter and parses the result of ExecuteScalar into nav_kuldendo. When the column is NULL, the scalar is DBNull, which stringifies to an empty string, and int.TryParse fails, so the value falls back to 0. When no row matches, ExecuteScalar returns a plain null instead, and calling ToString on it throws before TryParse ever runs. The existing comment even admits this.

The smallest fix is a null-conditional call, so a null scalar yields a null string. int.TryParse accepts null and returns false, so both cases end in 0 through the same branch. I prefer this to a separate null check or a type switch because it keeps the single fallback path. I'll rewrite the comment to describe both cases. A test should cover an existing header with a value, one whose column is NULL, and an unknown fej_kod, expecting the value, 0 and 0.